Assigning null to the video panel property of this control throws, because the setter always subscribes to the new panel's events. Clearing the property should be allowed, so the control can be detached from its panel without crashing.

Right now the setter checks that the value differs from videoPanelBase, stores it, and then subscribes videoPanel_OnUpdateVideoWindow, videoPanel_OnRedrawVideoWindow and videoPanel_OnDisplayModeChanged on the stored panel. When the new value is null, the first += dereferences null and throws. That blocks any code path that wants to clear the panel, for example during teardown. The fix is to keep the assignment as it is and only subscribe when the stored panel is non-null. Null then becomes a valid value, and the getter simply returns it. Other code in the class that reads videoPanelBase probably assumes it is non-null, so those uses still need a look.

Unsubscribing from the old panel is a separate leak and a separate issue. I'm leaving it alone and noting it in the comment rather than folding it into this fix. Tests should check three things: setting null does not throw, setting null again is a no-op, and setting a real panel afterwards still subscribes the handlers so its events reach the control.